A CRM record's Id does not reliably hold its address. Rows from the data service carry it under "$uri", and a row's own numeric "id" field can be mistaken for it. Id should give the record's address. New records also need a way to say which source they are saved to.

Today the entity's Id just reads and writes the "Id" field in the property bag. Rows from the data service put their address in "$uri". The JSON converter matches typed properties to fields ignoring case, so a row's numeric "id" probably lands on Id and replaces the address. Link, which is built from Id, then breaks too. I want Id to read "$uri" first and fall back to "Id", so a record given as plain JSON with only an "Id" keeps working. Setting Id writes "$uri". I mark Id with JsonIgnore so the converter leaves "id" as a data field. I still need to confirm that GetTypedProperties skips JsonIgnore properties. When a record has both "$uri" and "Id", "$uri" wins.

For new records without an Id, I add a typed EntityType backed by "_sourceName" and set through SetPredefineSourceName. Names starting with an underscore are local, so this value stays out of RawData. The source names belong in a small configuration class holding Person and Company. A test should pin three things. Deserializing a list with only "Id" gives that Id and SourceName "Person". A copy keeps SourceName but leaves "_sourceName" out of RawData. A numeric "id" stays in the bag.